The raid tests stop short. They check that a boss can be chosen and that the point-heal dialog opens with the right type and data. They never show that the battle plays through to its result and the reward window, and they never show that the dialog's text is what the player reads. A raid can therefore break at its battle or reward step with no test failing. Wanted: the raid path is covered from choosing a boss through taking the rewards, and the heal dialog's title and gem-count message are checked.

Today the raid tests check the dialog's fields, `type`, `isShortage` and `data`, but not the labels that come up on screen. Nothing follows a raid past the boss table. Clicking the boss item and then `002_command` should start the battle. If the navigator stalls at its loading line, or the reward window never opens, no test notices. The new test should reach the battle's result by clicking through exactly as a player does, using `game.Run` with "click" and "show", and not by calling raid services directly. That way the scene flow itself gets exercised.

For the new test, I find the `Raid` object with `FindObjectOfType` and read `raidBattlePlayer._bossNameLabel.text`, which shows the right boss (氷の巨人) was fought. After that the screen should show the score line "100→150pt.". The first click on `rewardButton` should list the participation reward and the defeat reward with their values. A second click should close `raidRewardWindow` and leave the boss at "0/8000" life, which pins down that the defeat was saved. I match on label text from "show", as the other tests do.

These values come from the seed data the test server serves, probably set up together with this test. If the seed changes, the test will catch it. In the point-heal test I add a "show" check for the dialog's title and its `buttomMessage` ("所持寶珠數:5→4"), keeping the misspelled name because it is the object's actual name.